The acceleration XY graph control is hard to read and maintain. Its paint code names loop variables like Max_xMin and Max_ywMin, which say nothing about their role. Bare numbers are scattered through it: the 100-point trail size, the 6.8 pixel scale, the 9.80665 gravity figure and the -6.2/-6 marker offsets. The sibling graph controls repeat the same numbers, so changing one means hunting through several files. The control should read clearly and take these values from one shared place. Its drawing and behaviour must stay exactly as they are now.

Right now the control's OnPaint moves the origin to the centre and flips Y. It then draws eleven pairs of vertical grid lines and eleven pairs of horizontal ones. The spacing is the width or height divided by 20, using integer division. The pink ±1 g box is built from that spacing times 9.80665. The trail array holds 100 PointF values. When it fills, the next paint reallocates it and resets Ptcnt to 0. The XPoint and YPoint setters multiply by 6.8. The marker bitmap is drawn at an offset of -6.2 and -6 from the point.

None of this is broken, but it is opaque. Max_xMin is really the horizontal grid step, and Max_yMin is the vertical step. Max_ywMin is the running x position of the vertical lines, and Max_yhMin is the running y position of the horizontal ones. The names suggest min/max bounds that do not exist. The other graph controls hard-code related numbers: the direction panel uses the same 100 and -6.2/-6 marker offsets, LevelMeter2 the same 6.8, and GrhDirectionVelocityZ its own -26/-3 bitmap offsets. The IMUDef helper class already exists and already provides Calc_EndPoint. So the natural fix is to keep these values there and refer to them from every control, rather than adding per-control constants that would drift apart again.

I will rename the four locals to xStep, yStep, xLine and yLine. I will replace the literals with IMUDef.PointTrackCnt for both allocations of PtTrack, AccelerationXYUnit in the two setters, and GRAVITY in the pink rectangle. The marker offsets become POINT_MarginTable_X and POINT_MarginTable_Y. The trail copy array X becomes PtInfo. I will also drop the VB-style loopTo locals and write plain for loops up to 10. I will drop the Convert.ToSingle and (float) wrappers too. They wrap an integer division that has already happened, so passing xsize / 2 straight to TranslateTransform is the same value. Assigning xsize / 20 to a float also keeps the truncated integer step. The grid should therefore land on exactly the same pixels.

The risk sits in the constants. Each one must hold exactly the value it replaces: 100, 6.8, 9.80665, -6.2 and -6. The offsets are added, not subtracted, so they have to be stored as negative numbers. The direction panel previously wrote Xpt - 6.2F, so sharing the marker offsets there only works if the sign convention is the same. AccelerationXYUnit must stay a float so the setters still produce fractional pixels. PointTrackCnt must stay positive, because the trail logic stores PtTrack[Ptcnt] while Ptcnt is below PtTrack.Length. The comments that still quote 6.8, 9.80665 and the -6.2/-6 offsets need checking so they stay true.

The same treatment should reach the sibling controls. That means renaming the x/y/y1 locals in the direction panel and the heigy variables in LevelMeter2, and sharing the bitmap and meter margins. While I am in LevelMeter2, its LevelScaleMin and LevelScaleMax accessors read the wrong backing fields, and that should be corrected. Other uses of these literals across the project probably exist and still need a look.

A test should check that the rendered output is unchanged. It should confirm that XPoint and YPoint read back the set value times the unit. It should confirm that the trail grows to PointTrackCnt entries and is cleared on the following paint. Comparing a painted bitmap of fixed size against one taken before the change would pin down the grid, the pink box and the marker position together.